The start tests restore the saved app settings only when their assertions all pass. When one fails, the stored last stamp setting and last PDF stay behind and leak into the next start, making later tests fail for the wrong reason. Settings should always be reset.

Right now the reset sits at the tail of a test method, after the Assert.Equal checks on lastStampSetting and lastPdf. It saves a fresh StampAppSetting and blanks the "sf" and "pf" settings. An assertion throws, so a failing check skips that reset. A start leaves its files behind for the next one, so one failure turns into a chain of confusing ones. I could wrap the body in try/finally, but xUnit already calls Dispose after every test in the class. Making StartTests implement System.IDisposable and moving the reset into Dispose covers every test in the class, including ones added later, with no per-test boilerplate.

Dispose then runs after tests that never touched these settings too. That is harmless, since it only writes the same blank values. I still need to check whether GuiTest already implements IDisposable or has its own teardown, so the two don't clash or hide each other. A later test that reads the settings first should find them empty even after an earlier test fails.